When a fight skill's per-level value is asked for at level 0, the lookup indexes one before the start of the A, B and C value lists and fails. Level 0 should give back the first entry, so skills that have not been levelled up yet still resolve a value.

Each of the three level accessors on FightSkillInfo already clamps a level above the list size to the last element of arrA, arrB or arrC. Otherwise it returns the element at i_nLevel - 1, which assumes levels start at 1. For a level of 0 that index is -1, and the list access throws. Level 0 probably shows up for skills the owner has not unlocked or upgraded yet, so it is a real input rather than bad data.

The smallest fix mirrors the existing upper clamp: in each accessor, a level of exactly 0 returns element 0. I'm keeping it to the equality case so the three methods stay alike and the behaviour for levels 1 and up is unchanged. Negative levels still fall through to the subtraction and would still fail. Whether anything can pass a negative level needs a check in the callers. Tests should confirm that level 0 returns the first entry of all three lists, level 1 returns the same entry, and a level above the count still returns the last entry.